The control setup code in the statistics panel assigns each child control (the player name label and the player number, fouls and points LED displays) to a throwaway local variable before setting its properties. The LED sizing helper does the same with its own parameter. These aliases add nothing, make the code harder to read, and suggest a copy or special handling where there is none. Clean this up so the properties are set directly on the real controls, with no change in behaviour: same values, same order, and the fouls color still applied last.

In the block that applies appearance settings between the SuspendLayout call on tlpFields and SizeToHeight(100), each control gets a local alias first. lblPlayerName becomes argWinControl. lednPlayerNumber, lednFouls and lednPoints become arglednPlayerNumber, arglednFouls and arglednPoints. Each LED alias then receives BackColor, DigitType, MaxValue and Visible, and all but fouls a ForeColor, while the label alias receives BackColor, ForeColor, Font and Visible. SizeLedNumberToHeight does the same thing, copying its TheLedNumber parameter into argLEDNumber before setting FontSize, the two paddings, Spacing and Margin.

These locals are references to the same objects, since LEDNumber and the label are reference types. Every assignment through an alias already changes the real control. So the aliases are pure noise: four extra names in one method and one in the other. The odd "arg" prefixes hint at some by-reference or copy behaviour that does not exist, and that makes the code misleading as well as wordy.

My plan is to drop every alias and write to the field or parameter directly: lblPlayerName.BackColor, lednFouls.MaxValue, TheLedNumber.FontSize and so on. I thought about the other direction, keeping a short local or pulling the shared BackColor and DigitType assignments into a helper that loops over the LEDs. I'm not doing that here. The LEDs do not all get the same properties: fouls gets no ForeColor because UpdateFoulsColor handles it, and each LED has its own MaxValue and color fields. A shared helper would either need parameters for all of that or would hide the difference, and this change is only meant to remove the indirection.

Order matters in two places, so I keep every statement in its current sequence. First, the comment says the fouls color must be set after any settings that update it, so UpdateFoulsColor() stays right after lednFouls.Visible. I am not changing that call. Second, in SizeLedNumberToHeight, PaddingHoriz, PaddingVertical and Spacing read back FontSize after it has been set. Reading TheLedNumber.FontSize gives the same value argLEDNumber.FontSize gave. If the FontSize setter clamps or otherwise changes the stored value, the later lines still see whatever the control reports, exactly as before. The Math.Round, Math.Floor and Math.Max expressions and their constants stay as they are.

Nothing outside these two methods refers to the locals, because they are method-scoped. No callers, signatures or designer code need to change. The var versus explicit LEDNumber typing of the old aliases goes away completely, so there is no type to worry about.

A test should confirm the behaviour is unchanged. After the settings method runs, each LED's BackColor, DigitType, MaxValue and Visible, and the ForeColor of the player number and points LEDs, should match the corresponding m_ fields, and lblPlayerName's BackColor, ForeColor, Font and Visible should match theirs. The fouls LED color should match whatever UpdateFoulsColor decides, not be overwritten. For SizeLedNumberToHeight, the test should pin down FontSize as floor(0.818… × height) with a minimum of 1, paddings and spacing derived from that FontSize, and Margin equal to GetMarginForHeight(height). It should also check a very small height, such as 0 or 1, where the lower bound on FontSize applies.